The handler subscriptions in OpeningItemContainerActivity, and in similar classes, are written as long explicit Delegate.Combine/Delegate.Remove assignments with casts. That form is hard to read and easy to get wrong. We want the idiomatic C# subscribe and unsubscribe form, with unchanged behaviour, so pairing stays easy to check.

In StartActivity the code attaches OnInventoryGuiClose to GUIManager.OnLastWindowCloseEvent. It does this by assigning the result of System.Delegate.Combine, cast to Action, back to the field. EndActivity stores GUIManager.Instance in a local and then does the matching Delegate.Remove. The comment there stresses that the removal must match the Combine, or the handler would call EndActivity on a destroyed component. The += and -= operators do the same thing for an Action field or event. A method group converts to a delegate with the same method and target, so removal still detaches the one added in StartActivity. Switching to += and -= makes the pairing easy to see and drops the temporary local. The comment stays as it is.

The same verbose pattern appears elsewhere, in PutBaitTrapActivity, GUIHarvester, SeasonalVisibility, MowerDrivingActivity and ZeroDayDirector. I'm converting those too, so the codebase is consistent. Any existing null checks on the singleton, such as the one in PutBaitTrapActivity, stay in place. A test should open and close a container twice. It should then check that OnInventoryGuiClose no longer runs after EndActivity, and that it isn't subscribed twice.